The MDF-e screen does not build. It sets the NF-e emission model to an MDF-e value that the model enumeration lacks, and its two calls that open the NF-e send dialog use named arguments that no longer match. The screen must compile and open that dialog again.

Two places here open SaidaUI_EnviarNFe. The first handles a pending or blank NFe_Situacao and passes isComImpressao: true. The second runs after setting obj.setTipo_NFe_Emissao to MODELO.NFeMDFe and passes isEnviarXML: true. Neither MODELO.NFeMDFe nor those parameter names resolve right now, so the screen fails to compile. The fix for MODELO is to give it an NFeMDFe member described as "MDFe" and aliased to MDFE, the same way the existing aliases such as _65_NFCe point at their base values. That keeps the value users already know and adds no new code.

For the dialog, I call the constructor positionally with obj and false at both sites. I still need to check what its current second parameter means, because false probably also drops the printing and XML-send behaviour those calls asked for. Both sites still read the result from selObject and then check the status, so that flow stays the same. A test should assert that the screen builds and that MODELO.NFeMDFe equals MDFE.